The indicator `Compute` overrides in the Klines Charts code take their recompute index as `num`. That name reads like a count, yet the value is the bar from which cached rows are discarded and rebuilt. The parameter should be called `start` in every indicator, and this one's XML doc should match. Readers and callers then see that it is a starting index, and the whole family reads the same way.

Each indicator's `Compute(int num)` works the same way. If the value exceeds `ComputeList.Count`, it is reset to 0. `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` are truncated from that index. The loop then runs from it to the end of `Parent.KLineCollection`. This indicator also truncates `rocList`, because the SMA at bar i reads back through that buffer. Some indicators additionally treat a negative value as 0, and this one does not. I am not changing that. Nothing about the value is a count, so `num` misleads. The param doc here already says 计算起始点, and `start` matches it. I'm renaming only the parameter and every use of it. The clamp, the removals, the `rocList` truncation and the loop bounds stay as they are.

The same rename has to happen in each sibling override, including the Minute chart, the SMA-based one and those whose summary says 计算，从num开始重算. The rest of the project needs a search for any other overrides or named-argument callers. Positional callers are unaffected. Tests should check that behaviour is identical. A start above the count rebuilds from 0. A start in range keeps the earlier rows and recomputes the tail, leaving the row count equal to the bar count.